The factor-digits check in the config UI works, but its locals have opaque names (tString, s, rtamsg). They don't say what they hold, so anyone reading or reviewing the validation and confirmation logic has to work them out from context. These names should read clearly. The warning, the dialog and the rounding behaviour must stay exactly as they are.

Right now the factor check formats the decimal Factor with the current culture into a string called tString. It splits that on both '.' and ',' into an array called s, and sets the NumberOfDigitsExceedLimit error on m_FactorNumericUpDown when there is more than one part and the last part is longer than 3 characters. Later, if that error is present, the code shows a RightToLeftAwareMessageBox with OK/Cancel and keeps the result in rtamsg. On OK it calls CloseAndRoundFactor. The logic is sound, but the names hide intent. "s" says nothing about holding the integer and fractional parts, and "rtamsg" reads as a message rather than the user's answer.

I'm only renaming locals: tString becomes factorText, s becomes factorParts, and rtamsg becomes answer. I'm leaving the Count/Last checks and the doubled parentheses in the condition alone on purpose, so the rename can't shift behaviour, including the culture-neutral split and the "more than 3" boundary. These are method-local variables, so nothing outside the method should reference them. Still, it's worth a quick search in case other files changed alongside. Any existing test should pass unchanged: a factor such as 1.2345 still gets the warning under both '.' and ',' cultures, and 1.234 still does not.